The "Save Record" menu item never actually saves anything. It opens a save dialog, writes nothing to disk, and then overwrites the displayed record in Label4 with the chosen file path. The record should be written to the chosen file, and the on-screen record should be left alone.

Right now SaveRecordToolStripMenuItem_Click shows SaveFileDialog1 when Label4.Text isn't "0". After that it unconditionally sets Label4.Text to SaveFileDialog1.FileName, whether or not the dialog was shown or cancelled. So the record value gets replaced by a path, or by an empty or stale name, and no file is ever written. I want to check the dialog result and only act on OK. On OK I open a StreamWriter on the chosen FileName, write Label4.Text, and close it. I'll drop the assignment to Label4 entirely.

I'll use AndAlso so the dialog isn't opened at all when the record is "0". The existing "0" error message stays as it is. The load handler probably needs to read back the same plain-text format, so I still need to look at LoadRecordToolStripMenuItem_Click. A test should cover three things: OK writes exactly the label text to the file, Cancel writes nothing and leaves Label4 unchanged, and a "0" record shows the error without opening the dialog.